Saving a cell block over an existing file that is larger than the new data leaves the old trailing bytes at the end of the file. A later load then reads stale or corrupt content. Each save should leave the file holding exactly the new block.

ToFile in CellOperation opens its FileStream with FileMode.OpenOrCreate and FileAccess.Write, then writes the block through a BinaryWriter. OpenOrCreate reuses an existing file without truncating it. So when the new block is shorter than what is already on disk, the writer overwrites only the front and the old tail stays in place. The existing comment already says as much. Any reader that trusts the file length, or reads to end of stream, will pick up garbage after the real data.

The simplest fix is to switch to FileMode.Create, which truncates an existing file and creates a missing one. The access, share, buffer size and SequentialScan option all stay the same. I could instead call SetLength on the stream after writing. That adds a step that is easy to forget and does nothing FileMode.Create doesn't already do. I'll rewrite the comment to match. A test should save a large block, then save a smaller one to the same path, and check that the file length matches the second write and that the block loads back correctly.